On a closed contour, where the first and last points coincide, simplification with a maximum point count keeps the wrong points. The farthest point from the start should survive. Separately, the intersection routine spawns a debug sphere for one hard-coded point on every normal run.

In the squared-distance routine, a degenerate segment with lineStart equal to lineEnd in x and z takes a special branch. It builds its vector from lineEnd minus lineStart, which is always zero there. So every point gets a squared distance of 0. A closed contour starts and ends at the same point, so the Douglas-Peucker split on it sees all candidates as equidistant and picks an arbitrary one rather than the farthest. The fix is to measure from points[i] to lineStart, the plain point-to-point distance, which is the right fallback when the segment collapses. The non-degenerate branch stays as it is.

A test should simplify a closed square to 3 points with DouglasPeuckerMaxCnt_old and expect the first, the opposite corner (index 2) and the closing point (index 4). In the intersection loop, the sphere for the hard-coded point (175, 0, 58) creates GameObjects as a side effect. I gate it behind debug so normal and test runs stay free of it.